In the zombie state script, a couple of local variables are misleading or pointless. The animator state info is held in a variable named `hash` even though it is not a hash, and the target's tag is copied into a one-use local before being compared. Tidy both so the code reads honestly, with no change in behaviour.

In the hit-handling path, after the nav mesh agent is disabled, the code stores the result of `m_anim.GetCurrentAnimatorStateInfo(0)` in a local called `hash`. It then compares `hash.nameHash` against the hash of "Zombie_Laye.Eat" to choose the hit reaction. The value is the whole state info struct, and only its `nameHash` field is a hash. The name `hash` makes the expression read as "hash of a hash", so I'm renaming it to `stateInfo`. I'll check that nothing else in that block still refers to the old name.

In the bite method, `TarTag` holds `target.tag` only to compare it once with "Food". It adds nothing, so I'm inlining the comparison. `target` is already null-checked by the enclosing condition. The `GetComponent<CSBaitBulletScript>()` call and `BeHurt(m_ZombieDamage)` stay unchanged. Behaviour must not change, so a quick play check that eating zombies still react to hits and that biting Food still damages it is enough.